The web controller that serves the area, app and class listings no longer builds. Several of its actions still declare the current user as `SystemUserInfo`, while the session's current user is probably typed `UserInfo` now. So `AreaAll`, the area function tree, the app list, the class list and the class info actions all fail to compile, and that blocks the TalteVo.Web project. I want these actions to compile against the session's user type again and to behave exactly as they did, returning the same JSON.

Each affected action reads `UserSession.CurrentInfo.User` into a local declared as `SystemUserInfo`. It then builds an `AreaService` or `DMSService` and returns the service's `Ret` as JSON. The user is probably exposed as `UserInfo`, so these declarations no longer type-check. Either `SystemUserInfo` is gone or it is not assignable from `UserInfo`. I should confirm which by looking at `UserSession`. The cause is only the declared type; the calls themselves do not depend on it.

I could switch the locals to `var`, or drop them, since in these actions the `user` local does not seem to feed the service calls. I will keep the explicit declaration and only change its type to `UserInfo`. That is the smallest edit that matches the property's type. It also keeps the variable available if code further down in an action reads it, which I have not checked for every method. Removing it would be a separate cleanup that deserves its own look.

This is part of getting the web project to build, alongside the service-side work. So any other controller or helper that still declares `SystemUserInfo` from the session needs the same check. I should search the web project for remaining uses. No parameters, request names or service arguments change. `need_ace` still defaults to "1" when empty in the tree action, and `classType` still defaults to "1". A test only needs to pin down that the controller compiles and that these actions still return the service results unchanged for a logged-in session.